Several internal members of the optional content (layer) code have names that do not describe what they do. The group's underlying COS dictionary, the collection flag that permits internal insertions, and the method that builds Order entries are all hard to recognise. Rename them so the layer code reads clearly, and keep behaviour exactly as it is.

In this collection, every insert, set and remove on the group list is mirrored into cosOCGArray using the group's OrderDrive property. OrderDrive returns the group's PdfCosDictionary, but nothing in the name says so. InsertItem skips a dictionary that is already present and appends when the index is past cosOCGArray.Length. SetItem overwrites the slot at the index. RemoveItem looks up the dictionary's position and removes it only when it is found. The same property feeds the ON, OFF and Locked lookups, the view, print and export arrays, and the page resource properties. The collection flag SplitPage is raised around internal additions and swaps, and the nearby comments have to guess at what it is for. NavigateClient builds the Order array entries.

I am renaming these to CosDictionary, AllowInsert and BuildEntries. I am not adding aliases or more comments, because two names for one thing would keep the confusion. All three are internal, so I must update every caller in the assembly, and the compiler will flag any I miss. This is a pure rename, so behaviour must not change. A test should confirm that an out-of-range insert appends, that a duplicate is not added twice, that removal keeps the COS array in sync, and that default states still load correctly.